The add-in's COM message filter rejects every incoming call even though it claims to accept them. It also retries every rejected outgoing call without limit, so a hard rejection can hang the add-in. Incoming calls should be accepted. Only calls the server asked to retry later should be retried.

The incoming-call handler, the one taking dwCallType, htaskCaller and lpInterfaceInfo, returns 1. Its comment says it accepts every incoming call. In the COM message filter contract, 0 means the call is handled and 1 means it is rejected. So the code does the opposite of what the comment says, and returning 0 fixes it. The rejected-call handler always returns 1. Any value of 0 or more tells COM to retry, so even a permanent rejection is retried forever and the caller spins. I want to retry only when dwRejectType is 2 (SERVERCALL_RETRYLATER), which is the busy case. For any other reject type I return -1, which cancels the call and lets the failure reach the caller.

I keep the retry value at 1 rather than switching to a larger back-off, since that is the existing behaviour for the busy case. MessagePending stays as it is. A test should check three things. An incoming call gets 0. A reject type of 2 gets 1. Any other reject type, for example 1, gets -1.